The example host writes its own progress (new game, loaded save, home panel reached) straight to the console, outside the game's log. That makes a run hard to read in order, and the reported home-panel frame count is wrong: it is taken after the extra seconds on the home panel, not when the panel appears. The host's steps should read as one timeline with the game's own messages, and the frame count should be accurate.

Today CreateSavedGame and LoadFirstSavedGame announce the player's action with Console.WriteLine. The home-panel result is printed only after Engine.Run(90, FrameTime), so Time.frameCount includes those 90 frames. All of this bypasses Debug.Log, which probably feeds Engine.Log, the same list the fault count is taken from. The host's narration therefore sits apart from the game's messages, and the reported frame is late.

I'll switch these messages to Debug.Log and prefix them by who acts: "Player:" for the new game and the loaded save id, and "Menu:" for whether the home panel was displayed. The home message moves to just after the RunUntil loop, before the 90 extra frames, so the frame it reports is the one where the panel appeared. I'll keep the fault count on Console and the exit code as the return value, since those are the host's final verdict and not part of the game's timeline. I'll also reword the comment on the wait to mention the daily cup time showing, which is probably what this wait is really for now.

One edge case is the fault filter, which counts log lines starting with "Exception:" or "Error:". Because these messages start with "Player:" or "Menu:", they should not count as faults, but I still need to check how Engine.Log records Debug.Log entries. A check should confirm three things: the player lines appear in Engine.Log before the game's reaction to them, the home frame is logged before the 90-frame wait, and a clean run still counts zero faults.